The shared helpers that field appearance code calls on the annotation base have names that say nothing about what they do. One is `SortFile`, which builds the font-and-colour default appearance string. Another is `FindProject`, which sets up the appearance before the border. A third is `GenerateActivator`, which returns the four border insets used for clipping. Anyone reading a text field, button or check box appearance routine has to look up each one to follow it. These helpers should be renamed to describe their jobs. Behaviour must stay exactly the same, so generated appearance streams and DA strings do not change.

On the base class, `SortFile(font, textColor)` only forwards to `GetDefaultAppearance`. `FindProject(appearance)` calls `UpdateAppearance(appearance)`. `GenerateActivator(appearance, usePadding)` returns `UpdateAppearance(appearance, usePadding)`, and that result is a four-element array of left, bottom, right and top insets. The field classes use that array to write the clip rectangle. The names are misleading. In this text field routine there is even a comment telling the reader that FindProject must run before GenerateActivator, which only makes sense once you know what they really do. I'm renaming them to `GetDefaultAppearanceString`, `DrawBackground` and `DrawBorder`, matching the roles the call sites already give them.

I considered deleting the wrappers and having callers use `GetDefaultAppearance` and the two `UpdateAppearance` overloads directly. I'm keeping the thin wrappers instead. Two overloads that differ only in a bool obscure the background-then-border ordering that the callers depend on. Named methods keep that ordering readable, and this stays a pure rename with no chance of altering behaviour. The comment about ordering in this file has to be updated to the new names as well. Otherwise it would point at methods that no longer exist.

All callers must move together, since these are internal and nothing else compiles otherwise. That covers this text field appearance code, the other field classes that build clipped text blocks, the button-like code that passes `appearanceName == "/D"` or `aspect == "/D"` for the pressed look, and the base class itself. I still need to search the project for any remaining references, including reflection or string uses, though those are unlikely. The auto-size path matters here. Some callers temporarily set the font size to 10 and regenerate the string, and the renamed call must sit in the same spot. A regression test should compare the produced appearance stream bytes and the DA entry before and after, including a zero font size case and a /D aspect.